When a MACSetIconUIActiveBehaviour object is destroyed, for example on a scene reload, its handlers stay attached to the CameraController's recording and photo events. The controller can outlive the behaviour, so those stale handlers keep firing into a dead object. With each reload more of them pile up, and they try to toggle UI that no longer exists. The behaviour should stop responding to camera events once it is gone, and leave the controller's events clean.

Right now SetEventAction, called from Start, subscribes four anonymous lambdas to CameraController's OnStartRecorded, OnStopRecorded, OnStratTakePhotoed and OnStopTakePhotoed. Each lambda calls SetActiveObj with false or true. Because the lambdas are anonymous, nothing ever holds a reference to them. They cannot be removed, so the controller's invocation lists keep pointing at this component after it is destroyed.

The smallest fix is to keep each delegate in a private System.EventHandler field as it is subscribed, then subtract the same instances in OnDestroy. I can assign inside the += expression, which keeps the lambdas where they are and changes nothing about what they do. I considered turning the lambdas into named methods, which would also make removal possible. Fields are more consistent with the parallel change in KiddSetIconUIActiveBehaviour, which follows the same pattern for its camera and speech events.

There are two edge cases. CameraController may be null if FindObjectOfType found nothing, so OnDestroy checks for null first, just as SetEventAction does. If Start never ran, the fields are still null, and subtracting a null delegate from an event should be a no-op. The KiddSetIconUIActiveBehaviour counterpart already gets the same treatment, including its AttachKiddEffectAvatarBySpeechBehaviour subscriptions.

A test should destroy the behaviour and then raise the controller's recording and photo events. It should check that SetActiveObj is not reached and that nothing throws on destroyed objects. It should also check that repeated create-and-destroy cycles don't leave the controller's events with a growing list of handlers.